When the game sends faster than the server reads, outgoing network data arrives garbled or out of order. Once the socket's send buffer fills, a send can stay pending across frames, and later packets, plus the occasional direct packet send, seem to overwrite or overtake bytes that are still going out. Closing the connection also leaves callbacks from the old socket able to disturb a newer connection. Every queued packet should reach the server whole and in the order it was queued, even when the server stalls for a while. A closed connection should no longer affect the current one.

Today every outgoing byte passes through the single m_SendBuffer. Each frame the pump calls NetPacketMessage.Send.ReadSendData into it and starts BeginSend with it. AsyncSendCallback also reads the next chunk into the same buffer and sends again. Nothing stops the pump from doing this while an earlier BeginSend is still running. When the peer stops reading, the pending send keeps a reference to m_SendBuffer while the next frame rewrites its contents and starts a second, overlapping BeginSend. That corrupts the bytes on the wire and lets chunks overtake each other. SendPacket also packs into m_SendBuffer and sends it synchronously, so it can clobber an in-flight async send in the same way.

I want exactly one asynchronous send chain at a time. A volatile m_IsSending flag is set just before BeginSend. While it is set, the frame pump reads nothing. The callback keeps draining the queue itself and clears the flag only when ReadSendData returns nothing more. If BeginSend throws, the flag is cleared right away, and closing the connection resets it as well. The queue inside NetPacketMessage already gives the ordering, so I don't need a list of buffers or a lock. SendPacket is rare, so it can simply allocate its own buffer of the same size and never touch the shared one.

Stale sockets are the other half of the problem. CloseConnect only closed the socket when Connected was true, so a socket still connecting stayed open and could complete later. I'll always close it. AsyncSendCallback and the connect callback then compare their AsyncState with m_ClientSocket and return early on a mismatch. That keeps an old socket's completion from reading the queue or changing state on a newer connection. If the send callback hits a SocketException, m_IsSending stays set until the connection is closed. That catch path probably ends in a close, but I still need to check it. The other file's Init passes arguments to NetPacketMessage in swapped order, so that order needs a look, together with the missing return after a failed sys-info receive.

The test should pin down the reported case. A fake server with a tiny receive buffer reads nothing for a second while many large packets are queued over several frames. After that it reads everything, and the bytes must match the expected framed stream exactly. A second check should confirm that a packet sent from the caller's own buffer through SendPacket comes out framed and in order after the queued ones.